In the 3D material sync task, a couple of names mislead anyone reading the code. The helper called on both the new-record and existing-record paths is named as if it creates a record. It actually only copies header fields onto a record that already exists and marks it DOWNLOADING. The variable that carries the Hangfire job id through the download, placement and cleanup chain has a cryptic name. I'd like these renamed so the code says what it does. Behaviour must stay exactly the same.

Today `CreateRecord(MaterialRecord file, DraraRaMaterial materialItem)` takes a record the caller has already built and fills it in: header id, header name and the other header fields, and it sets the status to DOWNLOADING. In the sync method the new-file branch calls `new MaterialRecord { Company = company, Id = Guid.NewGuid() }` first and only then calls `CreateRecord`. The existing-file branch calls it on a record loaded from the database. So the name claims creation while the method mutates its argument. That is how a reader ends up thinking the update path builds a fresh record. The method's own doc comment already says it "copies header fields onto the record", so the name is the odd one out.

I'll rename it to `FillRecord`. I considered making the helper really create the record, for example by having it return a new `MaterialRecord`. That doesn't work, because the update path has to keep the existing instance and its `Id` and database identity. A name that states mutation fits both callers without changing anything. The comment in the `UPDATE_FILE` branch says ModifiedDate was set "by CreateRecord", so it has to name the new method too. Otherwise it points at something that no longer exists.

The second rename is `ctJobid`, which holds the id returned by `BackgroundJob.Enqueue<DownloadFile>`. Each tag iteration reassigns it from `ContinueJobWith<Sync3DMaterials>`, and the final `DeleteFile` continuation uses it. The prefix is unclear and the casing is inconsistent, so I'll call it `jobId`. Its meaning stays the same throughout: it is always the most recent job in the chain, so each placement waits on the previous step, and the cleanup waits on the last placement, or on the download when there are no tags. Every read and write of the variable has to change together, or the chain would silently stop linking correctly. The compiler will catch a missed reference because the old name will no longer exist.

The method is private, so it shouldn't have callers elsewhere. I'll still search the project for `CreateRecord` to be sure nothing else refers to it. No test should change. Existing tests of the sync flow, if there are any, should still pass: a new header produces a DOWNLOADING record, and an existing one is refilled and its tags rebuilt.